The scripted test scene and its restart do not match what the game expects. A restart leaves receipt verification switched off and asset bundles still loaded from the previous run, so each test fixture has to reset verification by hand. The console's "Toggle UI" cannot hide the menus. The waterfall button's flash tween, a world row's purchased tick, the gold shop's free-gold row and the real credits text are missing or left at defaults. The scene and its restart should behave like a fresh process running the real game, so tests exercise the game's code paths.

Restart currently clears the static fields named in s_State and nulls every static delegate field in the game assembly. It leaves two pieces of process-wide state alone. The first is the UseVerification switches on GooglePlayInAppPurchasePlatform and IOSInAppPurchasePlatform. The second is whatever AssetBundles.AssetBundleManager has loaded. Because of this, the backend test setup and World's cleanup each set UseVerification back to true themselves, and World only did it for the Google platform. A fresh process starts with verification on and no bundles, so Restart is the right place to put both back. I'll set both platform flags to true and call AssetBundleManager.ClearAll() right after the delegate sweep. After that, the two per-fixture resets are redundant and can go. I'd rather not add these names to s_State. That list is for fields that get cleared to their default, and the default here is true, not null or false.

I'm also taking "m_WaterfallReady" out of s_State. Clearing it on restart probably no longer matches how the game keeps or rebuilds that flag. I need to check where it is declared and how it is set, to confirm that a restart doesn't leave it stale in a way a test would catch.

The console's "Toggle UI" works by turning off the UI root's camera. Right now s_UI is a bare "UI Root" object with the panels hung directly under it. That means there is no camera carrying a UICamera for the toggle to find, and nothing under it to hide. I'll put a "Camera" child with Camera and UICamera under "UI Root" and make that child s_UI, so every Panel lands beneath it. Anything that looks up "UI Root" by name still finds it. Anything that used s_UI as the root itself now gets the camera object, and I should check whether any other file relies on that.

Several components are wired too thinly. FlashIfVideoAvailable's TweenAlpha keeps the default style and target, so even when it is enabled it fades once and stops. It needs PingPong and a lower alpha, 0.2, to read as a flash. WorldItem's SetPurchased expects an m_PurchasedTick to show. I'll fetch the row template through m_ItemTemplate and give it a UISprite child that starts inactive. Otherwise every row would look purchased from the beginning. GoldShop expects m_FreeGoldObject, and a button whose onClick calls FreeGoldPressed so it can open the offer wall. To get at the worlds and gold stores I'll build them into locals before the CombinedShop Set call instead of inline. The shop's wiring stays the same.

Credits currently parses an empty inline JSON, so no groups ever get laid out. Loading Resources.Load<TextAsset>("Credits") gives the panel real content. That depends on a Credits resource existing in the test resources, and I need to confirm that it does.

For tests, the restart behaviour matters most. After a test turns UseVerification off on either platform, Restart should leave both true without any fixture help, and bundles loaded before the restart should be gone afterwards. The leaderboard test now boots twice within one backend and logs in each time. It depends on this restart being complete, and it should see both submitted scores ranked, with the player's row highlighted. Smaller checks: turning off the UI camera hides the panels, a world row's tick appears only after SetPurchased, and pressing the free-gold row reaches FreeGoldPressed.